Selecting an element on a card side puts eight resize handles onto that side as plain labels. The side's drawing, saving and ordering code reads every child control as a card element, so the handles break it or get mistaken for content. The handles should be passed over by that code, while still resizing the selected element as before.

Today `PickBox` builds its eight handles as `Label`s. Each has `FlatStyle.Flat`, a single border, a black back colour, a cursor per corner and a `TabIndex` that says which handle it is. These labels are parented to the card side next to the real elements. The side's paint, save and z-order routines walk the side's `Controls` and treat each child as an element. A `Label` does not fit that, so it probably fails a cast or gets processed as content. Those routines already pass over a child named `UserControl2`, the name the base element type `UserControl2` carries. Rather than add a handle check to each of them, I will make the handles a small private `UserControl2` subclass that only clears to its `BackColor` in `OnPaint`. That way they draw as plain black squares and fall into the existing skip.

`FlatStyle` has no equivalent on a `UserControl`, so that setting goes. `BorderStyle` and the cursor settings stay. The `lbl` array becomes `UserControl2[]`. The cast in the mouse-move handler becomes `Control`, because it only needs `TabIndex`, and the existing resize test moves from `Label` to `Control`. A test should pin down two things: the handle's parent is the side, and dragging the bottom-right handle still resizes the element.